When a product mix is added to a field work order, the Acres box is re-read and parsed once for every product in the mix. The value can't change partway through the loop, so this is wasted work. It should be read once per mix, and the totals must stay exactly the same.

Adding a mix gets one sortorder from DateTime.UtcNow.Ticks before the loop. Then, for each product from ProductMix_Manager.ProductMixProducts(mix), it builds a FieldWorkOrder_Product_Unsaved. Inside that same per-product body it declares acres, runs double.TryParse on textBoxAcres.Text, and passes the result to CalculateTotals. The text box can't change during this synchronous loop, so every product parses the same string to the same value. The fix is to parse acres once, next to sortorder, and reuse it for every product, the same way sortorder is set up once per mix. I'll move the comment about matching the single-product dialog along with it.

The edge cases behave as before. An empty or non-numeric Acres box still gives 0 because TryParse fails and sets acres to 0. An empty mix now does one harmless parse where it did none before. Nothing else needs to change. A test should confirm that every product in a mix gets the same totals as before for valid, blank and invalid Acres input.